The bulk order processing plugin's PDF service has picked up some clutter that makes it harder to read and maintain. A font helper spells out the full iTextSharp type name. Some results go into a throwaway local only to be returned or assigned on the next line. The order's custom values sit in a variable named just "c". This is a readability cleanup of that file, part of a wider tidy-up of the plugin, and it should change nothing for users. Generated PDFs, addresses, custom values and language selection must come out exactly as they do now.

In this service, GetFont returns a fully qualified iTextSharp.text.Font. Elsewhere in the plugin's PDF code, Font is used unqualified with iTextSharp.text imported, so the short name is the house style. I still need to check that this file has a using for iTextSharp.text and that no other Font type (System.Drawing, for example) is in scope here. If one is, the short name becomes ambiguous and the build fails, so the qualification would have to stay.

The shipping-address builder formats the shipping address and the pickup address through _addressService.FormatAddressAsync. In both branches it stores Item1 in a local addressLine and then assigns that to result.AddressLine. GetLanguageForCurrentOrderAsync does the same with the working language, which it fetches into workingLanguage and then returns. These locals carry no meaning, so I'll assign or return the awaited expression directly. The await and the .Item1 access stay as they are, so the value, its type and the order of evaluation do not change. The custom values object is filled by FillByXml from order.CustomValuesXml and then filtered twice, once for ShippingAddress and once for ShippingMethod. I'll rename it customValues and use that name at both filter sites.

None of this should alter behaviour. The early return of null when GeneratePdfInvoiceInCustomerLanguage is set stays where it is. The null checks on the address and the pickup address stay. The shipping-address values are still added before the shipping method and its values, so the output order is the same. No test should need a new assertion, so the existing PDF and address tests are the ones that matter. A useful check is that a packing slip for a pickup order and one for a shipped order, each with custom values in both display locations, come out identical before and after the cleanup.